The main window's code no longer builds. It imports namespaces from imaging, EXIF, colour-slider and image-combo-box libraries that the project can no longer resolve. It also reaches the shared window instance as if it were a per-object member. We need it to compile cleanly, so the program can be started and driven as usual, including by automated tests that open the main window. The options dialog must keep applying its settings.

This file pulls in Toub.Imaging.Filters, EXIFextractor, ColorSlider, ColorSlider.Scheme, ImageComboBox and ImageComboBox.Theme. None of them should be needed here any more. The options dialog is now built in code, and its sliders are fully qualified as MB.Controls.ColorSlider. So I drop those directives rather than trying to bring the old assemblies back. I keep classa, the collage library, System.Text and System.Globalization. I still need to check that nothing left in the file depends on a type from a dropped namespace.

The other problem is Instance. The options dialog reads it as MainForm.Instance, so it is probably a static member. C# does not allow a static to be reached through this. I refer to it bare in two places: the timer tick that closes the window while boolIsProgramCanRun is false, and the options handler that copies apmw_opt_ChackBoxQuality into boolHighQualityPreview. The null check before Close stays, because the tick can fire before the instance exists. A test should start the window fresh, confirm it opens, and confirm that accepting the options dialog updates boolHighQualityPreview on the shared instance.